On Lightning Link tiles, the win-line attachment points are in the wrong place. The tile height is read from the sprite's depth, which is zero for a flat sprite. The slot positions are also offset along world z instead of the vertical axis. As a result, win lines bunch at the tile's centre height and sit off the plane the reels use. Lines should fan out vertically across each tile's edge, the same way the other slot tile variants should.

Right now GetShapeHeight returns ShapeImage.sprite.bounds.size.z. For a flat 2D sprite that extent is probably zero, so any half-height built from it collapses. The slot-position helper compounds this. It takes transform.position.z, adds _halfHeight, subtracts GameDefines.WinLineWidth * (WinLineIndex + 0.5f) plus the separator spacing, and then writes the result into the z component while leaving y at the tile's own y. GetWinLinePosAt, by contrast, works along y. So the two kinds of attachment points disagree about which axis is vertical, and one of them moves in depth rather than height.

The fix reads bounds.size.y for the height and does the top-down offset on transform.position.y, keeping z unchanged. The same mistake appears in SlotTile, SlotTile_Respin, SlotTile_Davinci and the SlotTileBase-derived tiles, so I'm correcting them all together so every reel uses the same axes.

The Lightning Link Awake hides the base Awake and calls it explicitly. I'll make it also spread the win-line slots right after that call, so the slots are laid out over the height base.Awake sets. I'm not certain base.Awake does this already, so that still needs a look. The highlight colour capture stays where it is, before any flash can change it.

A test should check two things. GetShapeHeight should be non-zero for a normal sprite. Successive WinLineIndex values should produce points that step down in y and share the tile's z.